Several gameplay and menu tests pass without proving what they claim. The checkpoint test stands the player near the origin, where he already wakes, so a missed checkpoint goes unnoticed. Returning to the main menu checks only that some music plays, not that it is the menu's own and that no level is left behind. Editor nudges are never measured. Zombie attacks and the moving shelf have no tests at all. I want tests that fail when these behaviours break: real checkpoint pickup, zombie attack timing and recovery, shelf travel limits, clean menu and story transitions, and exact editor moves.

The checkpoint test teleports the player to (0, 0.5) and then expects checkpointPosition.Y between 0 and 1. The player wakes at the origin by default, so a stored checkpoint near the origin proves nothing: it may be the spawn point and not checkpoint1. checkpoint1 lies on the floor at y 15. I'll stand the player at (0, 16.5) and require the stored Y to fall in 15.5 to 17. That range can only come from touching the checkpoint, and the ghost part of the test then respawns him somewhere meaningful.

The zombie's attack cycle has no coverage. I'll place zombie1 facing right at (-5, -23.6) and the player just beside it at (-3.7, -23.75), inside the attack sensor. After 10 frames the animated model's current clip should be clips[2], the attack, with hearts still at 5. The hit should land 1.4 s after the attack starts, so after 80 more frames hearts must read 4. Checking both sides of that delay catches an immediate hit as well as a lost one. Then I move the player far away to (5, 30). Once ATTACK ends, the zombie should go back to clips[1] and walk right, which I pin by the revolute joint's MotorSpeed equal to -1. I read clips, animationPlayer and currentClip through GameRunner.Field, as the other tests read private state. That ties the test to field names, which is acceptable here.

For movingblock1 I'll step 330 frames one at a time and track the largest X of its body. Each frame Y must stay at 16, so the shelf doesn't sag or drift. It starts at x 6 and may travel 5, so the farthest X should be 11 within one decimal. At the end it must sit more than 0.3 short of that peak, which proves it turned back and didn't stop or run past its limit. 330 frames is my estimate of enough time to reach the limit and come partway back. If the speed is tuned later, this number is the first thing to revisit.

The menu test asserts a single Menu and no Level1. A leftover Story1 or other Level would slip through that. I'll require the only Level component to be a Menu. I'll also require MediaPlayer's active song to be the loaded "Music/menu", because MediaState.Playing alone would accept the level's track still running. The follow-up called GoToLevel(0) directly. I'd rather start the story through the runner's StartStory, the way a new game from the main menu does, and then assert that no Menu remains. I still need to confirm that StartStory really follows that path.

In the editor test the box gets twenty MoveUp calls, but nothing checks where it ends. I'll record the position first and require X unchanged and Y up by exactly 1 to three decimals, so each step probably moves 0.05. The existing checks on the rotation step and on the box staying put over ten frames remain.

Alongside this, the video menu test should check that the graphics device's PresentationParameters.IsFullScreen actually flips, not just the label. The typewriter assertions become exact prefix comparisons via Substring, which read more plainly than StartsWith with the typed text as the expected prefix. The runner's Join helper can probably go if no test uses it any more, and I'll check that before removing it.